The Unity scripts in this project are full of redundant casts and wrappers. These include `((Component)(this)).transform` instead of `transform`, casts of values to the type they already have, and self-assigning expressions. HelpArrow is one of the worst, and the same noise runs through the other MonoBehaviours. I want the scripts reduced to plain, idiomatic C# with exactly the same runtime behaviour. The point is that the code becomes readable and safe to maintain.

In HelpArrow, every access to the component's transform goes through `((Component)(this)).transform`. Floats from `Vector2.Angle` are cast back to float, and `arrowBlack` is cast to Material when it is probably already declared as one. `parent` is assigned through a doubled `transform.transform`. The oddest spot is in Update, where `miniEntrance.transform.rotation` is set to an assignment of itself to `Quaternion.identity`, wrapped in a Quaternion cast. All of these are identity operations. The inherited `transform` and `gameObject` properties give the same objects, and the nested assignment just sets identity twice. So I can rewrite each one to its plain form: `position2D = transform.position` with implicit Vector3-to-Vector2 conversion, `miniEntrance.transform.rotation = Quaternion.identity`, `miniEntrance.transform.parent = transform`, and so on.

I keep the `(GameObject)` cast on `Instantiate`, because it returns Object and the cast is needed. I leave `renderer` and the virtual methods alone, since this is a tidy-up and not an API migration. The same pattern appears in Cloudmovement, Coincollection, DestroyObj, EntranceFromMap and Profileselection, so those get the same treatment. Removing the CollectionBase casts before `RemoveAt` needs checking that `cloudArr` and `cloudSpeed` expose `RemoveAt` directly. No new tests are needed beyond confirming the project compiles. A quick play-through should show arrows still rotating and the mini entrance icon staying upright.